Contract resolution by symbol runs a broad lookup and can return many candidates, when only the single exact match is wanted. Separately, the check for restricted exit-all accounts calls an overload that does not fit. Both should behave correctly and build cleanly.

Right now InitiateSymbolLookup lets Client.SymbolLookup(task.Symbol) build the criteria for us. So the lookup runs with the client's defaults for mode and result count, and the criteria is only registered in _resolveContracts after the request goes out. I want to build an API.SymbolLookupCriteria myself, with SearchText set to the symbol, Mode set to ExactMatch and DesiredResultCount set to 1. Then I store the task under criteria.ID and only after that call Client.SymbolLookup(criteria). Registering first means a reply that arrives quickly can still find its ResolveContractTask. I still need to check that the overload taking criteria exists and assigns the ID when the object is constructed.

In the exit-all restriction check, accounts.Contains is given a lambda. That is an existence test, so it should be Any. The predicate stays the same: a case-insensitive match of acc.Spec against _exitAllRestrictedAccounts.

Tests should cover three things. First, resolving a symbol sends an exact-match request for one result. Second, a reply maps back to its task. Third, the restricted check returns true when any account's Spec matches regardless of case, and false when none match.